Building the meeting location fails when the user's location template holds literal braces or is 255 characters or longer. The user's text is mangled or the code throws instead of producing a location. Also, when a key sits at the very start of the parsed buffer, its value is not read. Location building and key lookup should handle these inputs.

The location is built from a template: the user's text, the delimiters and a "{0}" placeholder. Right now the template goes through string.Format with the generated text. Any stray "{" or "}" the user typed makes Format throw or misread the template. Replacing the literal "{0}" with the generated text avoids that, and it is simpler than escaping the user's braces first. The 255-character trim has its own problem. When existingLocation is already longer than 255, 255 minus its length is negative and Substring throws. Clamping the length with Math.Max to zero keeps none of the generated text, and the template itself is still never cut. The same pattern shows up in ParseLocation and in another location builder, so those get the same fix.

For key lookup, IndexOf(key + "=") returns 0 when the key opens the buffer, and the check "pos1 > 0" treats that as not found. It should be ">= 0". Tests should cover a template with braces, a template of 255+ characters, the empty-delimiter cleanup, and a key at position 0.